The bathroom test for washing a dirty pet stops at the cleanliness flag and the +25 points. It never checks that the follow-up dialog appears or that 100 coins are paid. That reward path is only covered by a separate test in another file that starts the game a different way. The bathroom test should cover the whole wash outcome in one place.

Right now the bathroom test starts dirty via InBathroom with trenutnaVrednostCistoce at 0 and drags Sapunce, then Tush, onto drzacPeneMala. It asserts that prljavJe turns false and that TrenutniPoeni rose by 25. The coin payout and the 15IpakResavaProblemDijalog check live in a separate WashingADirtyPetPaysTheCoinReward test elsewhere, which builds its own bathroom start through Closed with ScenaSminkanjeAktivna. That test repeats the same two drags, and I'm dropping it. Its assertions belong in the bathroom suite.

I'll record CoinsKontroler.brojKoina next to the points before the drags. After the existing points assertion I'll wait one second, the same delay the old test used, probably for the dialog to come up. Then I assert that the dialog is active in the hierarchy and that the coins grew by exactly 100. Using a baseline instead of an absolute value keeps the test independent of whatever starting balance the setup leaves.